The memory region pool in the CcsMemoryServer does not work. Its free and in-use queues are never created, so the first attempt to get a region fails. A region taken from the free queue is also never recorded as in use. Regions should be handed out and tracked correctly.

Right now freeQueue and inUseQueue are declared as null, and nothing in this class assigns them. So the first access to freeQueue, such as reading freeQueue[0] when fetching the next available region, throws a null reference. That happens unless some other code sets the field, which I still need to check. Creating both ArrayLists at the field declarations fixes this for every constructor at once. That is simpler than adding assignments to each constructor.

The second problem is bookkeeping. When a region is reused, it is removed from freeQueue but never added to inUseQueue. Any later release or lookup that walks the in-use list would then miss it. I add the region to inUseQueue right after removing it from freeQueue. The else branch, which creates a new region, probably needs the same handling, so I still need to look at it. A test should take a region from a non-empty free queue and check that it has moved to the in-use queue. A second test should call the pool on a fresh instance and check that it does not throw.